IMAP folder handling has two gaps. When a subfolder is synchronized and its main folder is flagged "SynchronEntireMailbox", the sync still runs against the subfolder alone, even though the flag asks for the whole mailbox. And when creating a folder on the IMAP server fails, the folder entry already recorded locally is left behind. Both leave local and server folders out of step.

In the synchronization path I look up the main folder with FolderFunctionsImap.glGetMainFolder. If it differs from lFolderID, I read its "SynchronEntireMailbox" property into bSynchronEntireMailbox. But lFolderID and oFolder still describe the subfolder, so the rest of the routine works from the subfolder. When the flag is true, I switch lFolderID to the main folder and reload oFolder with goLoadFolderProperties, so everything after it runs from the main folder. I do not just ignore the flag or make every sync start at the main folder, because that is wrong when the flag is false. When the flag is false the behaviour stays as it is. The downstream code that builds oFolders probably already expects a main folder when the flag is set, but I still need to confirm that.

In the insert handler, mbInsertFolder's result is returned directly. When it returns false, the local IncomeFolders record probably still exists. I roll it back by raising the "EntityDelete" after-event for lInsertFolderID through OutEvents.gbRaiseAfterEvent. If the delete also fails, I add its message to oClientInfo.oErrors, and the method still returns false. Tests should check that a sync started from a subfolder under a flagged main folder covers the main folder, and that a failed server insert leaves no local folder record behind.